The attachment code carries misspelled identifiers, such as the applet's unique-file-name check spelled "Unqiue" and a close handler spelled "Atachment". These typos make the code harder to search and read. I want them spelled correctly, along with similar naming slips nearby, without changing behaviour.

In this file the upload path checks whether the target file already exists. If it does, it asks the AttachmentApplet whether unique file names are enforced, through a method spelled IsEnsureUnqiueFileName, and stores the answer in a local of the same misspelling. The close button handler calls a private helper named _handleCloseAtachmentView. Both work fine, but the spellings make grep for "Unique" or "Attachment" miss them. The fix is simply to rename to IsEnsureUniqueFileName and _handleCloseAttachmentView.

The helper is private, so its only caller is CloseForm_ServerClick here. The applet method lives in another class, so its declaration has to be renamed too. Any other callers probably need checking across the project, since the build will break otherwise. Related cleanups go along with it: vague names like config1, state1 and cClog, the ContainerSearchFomulaKey typo, and the AttacmentApplet comment typo. No logic should change, so a successful build plus existing upload and close tests behaving as before is the check.